The ads-dependent color-tinting script does not build. It compares the wrapper's A/B group against `CalroRexPluginWrapper.AbTestGroup.None`, a name that does not match the `ABTestGroup` type that `GetAbTestGroup()` returns. It should compile against the real group type and keep its current waiting and purchase-ignoring behavior.

`ChangeColorDependsOnAds` checks whether a group is assigned in two places. The coroutine yields one frame, then loops until the group differs from None, and only then applies the first tint. The purchase handler returns early while the group is None. Both places spell the value as a nested `CalroRexPluginWrapper.AbTestGroup`. `GetAbTestGroup()` returns the top-level `ABTestGroup` enum, so these comparisons probably fail to resolve, and that blocks the build alongside the other ad code being brought in, such as `AdsWrapper`. The fix is to name `ABTestGroup.None` directly. I keep the logic as it is rather than redesigning the waiting.

`BannerSpace` is being moved to wait on `ABTestGroup.SEARCHING`, and the wrapper now returns SEARCHING when it has no group string. That means None is not the wrapper's "not yet" signal; SEARCHING is. This script's use of None probably needs a separate look. A test should pin down that the script compiles and that the first tint happens only after `GetAbTestGroup()` stops reporting None.